The outpatient referral request fills the "treatment" parameter with the patient's Brdh00 value, which is not treatment information. That field should go out empty, like its neighbours. The POST call should also stop hanging indefinitely when the remote service is slow.

The URL builder appends fields one by one. Most clinical fields, such as presentHistory, postHistory, chargeFlag and costType, are sent empty. treatment, however, is filled with UrlValue(SystemUtil.patient.Brdh00). Brdh00 is an unclear name, but it is clearly a patient attribute and not a treatment description, so the receiving system probably records wrong data in that slot. Mapping a proper treatment source would need a field that this method does not have. So I send treatment empty, matching the surrounding parameters, instead of guessing another column.

The POST request sets Method and ContentType but gives no Timeout. A stalled endpoint can therefore block the caller for the framework default. I'll assign request.Timeout from the existing timeout value. I still need to check that it is in scope here and is in milliseconds. A test should confirm that the built URL contains "&treatment=" with nothing after it, and that the request carries the configured timeout.